When two loaded assemblies share a simple name but have different versions, building the loaded-assemblies list in the About code throws on the duplicate key and stops the constructor. The list should build anyway and show both versions under that one name.

Right now the code walks assemblyNameList and calls sortedList.Add(assemblyName.Name, version) on a SortedList<string, string>. The existing comment already says what goes wrong: SortedList.Add throws on a duplicate key. So any process that has loaded two versions of the same assembly, for example side by side, gets an exception that aborts the constructor, and the About view fails instead of showing anything. I could skip duplicates or key the list by full name. Skipping would hide real version information. Keying by full name would change what the Key column shows. Instead I keep the simple name as the key, use TryGetValue, and join an extra version onto the existing value with ", ".

Edge cases: three or more copies keep appending in enumeration order. Identical versions appearing twice would show twice, which is harmless. Sorting by name and the "{0,-60}{1}" formatting stay the same. I'll also update the comment to describe the new behaviour. A test should feed two AssemblyNames with the same Name and different Versions and check that nothing throws and that a single line lists both versions, joined in order.